Double-clicking the column header of the file listing in the data set view misbehaves: it goes to the row handler as if a file had been opened. A header click should open nothing and leave the current folder and the listing as they are.

The double-click handler on m_filesDataGridView builds the folder to open by appending the directory separator and the value of cell 1 (the Name column, since the image column sits at index 0) to CurrentFullFolder. It uses e.RowIndex without checking it. A double-click on the column header arrives with a row index of -1, and indexing Rows with -1 probably throws instead of reaching the existence check that protects against names that are not folders. So the header case never gets the "listing stays as it was" treatment.

The simplest fix is to do the append only when e.RowIndex is at least 0, so a header click returns before CurrentFullFolder is touched. I won't try to catch an exception, because the header case should be treated as no selection at all. I'll add a sentence about the header row to the existing comment. A test should raise the handler with row -1 and assert that CurrentFullFolder and the listing are unchanged. A second test should check that a double-click on a folder row still opens that folder.